Enumerating a VideoTutorialUpdateTable a second time (and the same holds for the other generated update tables) continues the RowIdx numbering where the previous pass stopped. Three items give 0,1,2 and then 3,4,5. Each enumeration should number rows from 0, so that re-sending or re-reading the same table produces the same RowIdx values.

Today the enumerator writes RowIdx from the instance field `counter` and increments it per row. Nothing resets the field, so only the first pass over a new instance starts at 0. Any later enumeration of the same object, for example a retried command or a second read, carries on from the last value. Whatever matches rows by RowIdx would then get offsets that don't line up with the data.

The fix I want is to set `this.counter = 0` right before the `foreach` in the enumerator. A local variable would also work, but resetting keeps the field and the shape the sibling update tables already share. I'll apply the same reset across those tables and update the doc comment that currently says the counter is never reset. An empty table simply yields nothing.

One caveat: two interleaved enumerations of one instance would still share the field. That probably needs a look. A test should enumerate the same three-item table twice and assert RowIdx is 0,1,2 both times.